Every device-model menu and wizard-help builder in the ZenbeFen.Components.BrinoLin.DeviceModel namespace should reach the external BrinoLin library's Font and related types reliably. Today a bare BrinoLin prefix there is ambiguous with the enclosing namespace. Menus must build exactly as before, with the same bold, italic and colour settings.

This builder creates the heading StringMenuListItem with the prefix BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, so C# resolves the leading BrinoLin to the nearest enclosing ZenbeFen.Components.BrinoLin before the top-level BrinoLin namespace. It then looks for Extension under that inner namespace. Whether the name binds today depends on what that namespace happens to contain, and anything named Extension added there would silently capture or break the lookup. Adding global:: anchors the name at the root and removes the ambiguity with no change in behaviour. The constructor arguments (true, false, true, 100, Black, Empty) stay as they are.

I could add a using alias per file instead. One sibling file already has a DataType alias, and I'm dropping it there, probably because it becomes unneeded, though that needs a check. Per-file aliases spread across many generated-style builders would be harder to keep consistent than inline qualification. The same qualification has to go on every BrinoLin.* reference in the other menu and help builders, including LocalizedString and StringMenuListItem where those are written in full. A clean build is the main test. A check that the menu arrays still have their stated lengths and heading fonts would confirm nothing else moved.